The reward popup never shows an image for the gold subscription gift packs. Every purchase falls through to the "Reward type … is not yet implemented" log, even for the two product ids that should get artwork. Those packs should show their reward image.

The method picks the reward image with a switch on `item.Id`. The case labels are store product id strings, such as "gift_gold_subscription_base_pack_InAppPurchase_android". `Id` is probably a different identifier from the store product id, so no case ever matches. The image stays empty and the default branch logs. The comment says only these two product ids should get an image, and the labels are product ids, so the value being tested is what is wrong, not the labels. The fix is to switch on `item.ProductId`. I won't rewrite the labels to fit `Id`, because its values are unclear and probably not stable across stores.

The default log should also report `item.ProductId`, so that a missing mapping shows the value that actually has to be added. Any other product id still leaves the image empty and only logs; that is the stated behaviour. The `LookupAddressable` calls with `AssetType.Image` need a check that they still resolve once they are reached. A test should confirm two things: an item whose `ProductId` is the android base-pack id sets the reward image, and an unknown product id logs that id and sets nothing.